The HTML cleaner hangs when its input ends with a tag that is never closed, such as "x<p>a<b". It never returns, which freezes the editor. Such input should be cleaned like any other: the text and complete tags go on their own lines as usual, and the unfinished "<b" is kept as the final piece. Two smaller faults are also wanted fixed. The "get next" group box is sized before the height of its toggle panel is known, so the layout comes out wrong. The open-file dialog is never released after use.

The peel routine looks for the first '<' and the first '>'. When the string starts with '<', it sets strFront to everything up to and including the '>', but only when that '>' lies after the '<'. If no '>' follows, IndexOf returns -1, so the condition fails and strFront is never assigned. The routine still reports TagOpen or TagClose. The caller probably removes strFront from the remaining HTML, so nothing gets consumed and the loop repeats forever on the same input. The fix is to make the front the whole rest of the string when no closing '>' follows. That always consumes something, and the unfinished tag passes through unchanged. I prefer this to dropping the fragment or reporting a different return type, because it changes the least and loses no input. The check on the second character still decides TagClose versus TagOpen, and its Length > 1 guard covers a lone "<". The updated comment should state the new rule.

In the layout code, grbGetNext.Size adds pnlGetNextToggles.Height, but that height is only set further down, from rdbGetNextToggles[0].Bottom + 5. The group box therefore uses a stale panel height. The fix is to set the panel height first, then size the group box, then set the panel width from the group box's Area_Contents. The width depends on the group's size, so that order holds. The existing comment already says buildGrbGetNext must run before this.

The open-file method creates an OpenFileDialog and never disposes it. I'll call Dispose after the result is handled. A using block would also work, but an explicit call keeps the edit small.

A test should run HtmlCleaner on "x<p>a<b" on a separate task with a timeout, so a regression fails instead of hanging. It should check that the result is "\r\nx\r\n<p>\r\na\r\n<b". Adding the threading namespace to the test file makes that possible.